When a player presses or drags on the battle operation panel, the aim value is updated, but the hero character does not visibly aim or turn. The hero should react right away to the press and to each drag step, so players see where they are aiming before the shot fires.

On pointer down, the panel sets a level target, sets `sb.aimValue` to 50 and sends `Net_out.Aim()` when the game is connected and the side is the left one. During a drag it sets `shootBehaviour.aimValue` from `GetAimFactor` and moves `lastDownPoint`. Both paths only write the value. Nothing asks the shoot behaviour to act on it, so the hero's aim pose never follows the input. The fix is to have the shoot behaviour react every time the value changes. I will call a new `Aim()` on it right after each write.

I prefer an explicit call over a property setter or a per-frame check in the shoot behaviour. The panel already decides when aiming starts and changes, so the trigger belongs there, and the net path keeps working as it does. The shoot behaviour in another file still needs the new method, and it must handle repeated calls during a drag. A test should check that press and drag each trigger the aim with the current value, and that the early-return branch in the drag handler does not trigger it.